The SQL functions this code creates report shipped or received quantities for an order (by fiş number, stock code and in/out code), and they return too much. When an order has more than one TBLSIPATRA line for the same stock code, every matching TBLSTHAR movement is counted once per order line, so the totals and remaining amounts come out multiplied. A second problem is in the reserve-address procedure: it picks and decrements ZZZ_ADRESYERLESIM 'REZERVE' rows without skipping rows flagged as deleted (SILINDIMI), so deleted reservations can still be read or changed. Both should give correct quantities and ignore deleted rows.

Right now the two scalar functions near the top sum SH.STHAR_GCMIK with a comma join between TBLSTHAR SH and TBLSIPATRA SD, matching on STHAR_SIPNUM=FISNO and STOK_KODU. SD is only there to check that the movement belongs to an order line, but a join multiplies rows. If TBLSIPATRA has two or more lines with the same FISNO and STOK_KODU, which an order can plausibly have (same item on several lines), each TBLSTHAR row appears once per matching line and SUM counts it that many times. In the second function the result is then set against @VAL2, which sums TBLSIPATRA for the same order and in/out code, so an inflated @VAL distorts whatever @SONUC holds.

The fix that keeps the meaning is to change the join into a semi-join: keep FROM TBLSTHAR SH on its own and move the TBLSIPATRA condition into WHERE EXISTS (SELECT 1 FROM TBLSIPATRA SD WITH (NOLOCK) WHERE ...) using the same two correlation columns. EXISTS only checks that at least one order line exists and never repeats SH rows. I looked at other options. SUM(DISTINCT) would wrongly merge two separate movements that happen to share a quantity. Joining to a grouped TBLSIPATRA subquery would work but is more code for the same outcome. Dropping SD altogether would change behaviour, because movements that carry an order number with no matching order line would start being counted. EXISTS is the smallest change that gives the right answer. The other filters (@fisNo, @stokKodu, @stharGCKod) stay as they are, and the NOLOCK hint stays on the TBLSIPATRA access inside the subquery.

Edge case: when nothing matches, SUM still returns NULL, and the existing IF @VAL is NULL SET @VAL=0 still turns that into zero, so that handling needs no change. Movements with no matching order line were left out by the join before and are left out by EXISTS now. The only thing that changes is the duplicate counting.

The second problem is in the procedure that handles 'REZERVE' rows in ZZZ_ADRESYERLESIM. It reads @SATIRID and @SISTEMDEKIMIKTAR from a row matched on terminal, stock, address, batch, production date, fiş, ASILCARI and ADRESCARI. Later, in one branch, it runs UPDATE ... SET MIKTAR=MIKTAR-@MIKTAR with the same filter. Neither statement looks at SILINDIMI. A soft-deleted reservation can therefore supply the quantity that the @MIKTAR>=@SISTEMDEKIMIKTAR test compares against, or have its MIKTAR reduced. Adding AND ISNULL(SILINDIMI,0)=0 to both limits them to live rows. Wrapping the column in ISNULL makes rows where the flag was never set count as not deleted. I put the filter on both the SELECT and the UPDATE so that the row checked and the row changed come from the same set. The branch of the IF that I have not looked at closely probably uses @SATIRID or a similar filter, and I still need to check whether it also needs the filter.

I should confirm that SILINDIMI exists on ZZZ_ADRESYERLESIM in every deployed schema, since this script creates objects and will fail where the column is missing. Other queries in the project that join TBLSTHAR to TBLSIPATRA for sums may have the same row-multiplication problem and are worth checking.

Tests should cover three cases. First, an order with two TBLSIPATRA lines for the same stock and one TBLSTHAR movement of known quantity: both functions should return that quantity once, not twice. Second, a movement with no matching order line should still be excluded. Third, for the reserve procedure, a deleted REZERVE row next to a live one with the same keys: only the live row's MIKTAR should be read and reduced, and the deleted row should stay unchanged.